The slot game test starts a casino game by calling casino.InitCasinoGame directly, though nothing in the game itself calls that. It should instead start the game the way a player does, by talking to the slot machine villager in town e01. The shared town-talk test helper currently forces every caller to supply a screen prefab, path and setup. A talk that opens no sub-menu prefab therefore cannot use it.

Today TalkInTown(uid, prefab, path, set) always calls SubMenu(prefab, path, set) before it jumps to e01 by event and taps the villager's balloon. That suits the inn and other shop talks, which open a prefab under the sub menus. The slot machine, villager 8, opens none: its program's _CASINO_GAME starts the machine and asks for the Slot GUI scene. The casino test wants to call TalkInTown(8) and nothing more. I could add a second helper that skips SubMenu, but that would duplicate the jump, the check_dist_count setup and the balloon tap. I'll give prefab, path and set null defaults instead. SubMenu runs only when a prefab is given; otherwise the helper returns a null SubMenuPrefabs, which callers that pass no prefab shouldn't use.

Existing callers all pass a prefab, so they probably behave as before, though it's worth grepping to make sure. I'm also rewrapping the inn test's comment to shorter lines. The casino test should pin down that the talk itself starts the game with the machine type, runs until the back key, fades out, and returns to the field with the talk over.